With the "suggested rubrics" checkbox (cbRubr) ticked, the classification tree repeats its suggestions. The unused categories of the top-level rubric are listed at the root once for every level-1 category instead of once. Under each lower-level node, the unused categories of the next rubric are added again on every pass that reaches that node. The tree fills with duplicate entries and becomes hard to read. Each set of suggestions should appear exactly once: once at the root, and once under each parent node.

Today each level of the tree-building loop checks only cbRubr.Checked before it walks db.Categories for the next rubric (fps.r2 through fps.r5) and adds the suggested categories. The root block does the same for fps.r1 after j++. The existing comment states the root behaviour plainly: the suggestions are added once per level-1 category, ahead of that category's node. Probably the parent nodes tn1 to tn4 are found and reused when later cells share a path. If so, their suggestion blocks also run again for every further child, and that would explain the repeats at the lower levels.

The fix I want is to run each block only on the first visit. At the root, the outer index i being 0 marks that moment. Under a parent, the right moment is just after its first real child is added, when tn1..tn4's Nodes.Count is 1. I prefer this to tracking visited nodes in a separate set, because the node itself already records the fact. It should also hold once the suggestions are in place: if they are added into that same parent, as seems likely, its count rises above 1 and later passes skip the block. I still need to confirm that the loop bodies add into the parent and not elsewhere. I also need to update the comment to describe the new behaviour.

A test should use a rubric with an unused category, such as a colour that no cell carries, and should span several cells that share parents. It should then assert that each suggested category appears exactly once at the root and exactly once under each parent.